The wolf-fight tests read and clear a list of recorded analytics events, but the bare `Analytics` reference no longer reliably reaches the recording test double that holds those events. The tests should check "battle outcome" events against that recording double again, so the no-fight-before-hit assertion is meaningful.

The helper `Fights()` filters `Analytics.Events` for entries that contain "battle outcome". The wolf test clears `Analytics.Events` before waiting for the player's health to drop below 90, asserts that `Fights()` is empty, and then hits the wolf. Both spots use the unqualified name `Analytics`. That name is probably ambiguous now, or it binds to a production analytics type instead of the recording double under `StandIn`. Either the file fails to build, or the tests read a list that the game never writes to. I still need to check which symbols are in scope through the file's using directives.

I plan to fully qualify both references as `StandIn.Analytics.Events`. Adding a using alias or removing another using would also work, but that changes how other names in the file resolve, and I only need these two call sites. The clear and the read have to point at the same list, or the empty check passes or fails for the wrong reason. The existing wolf test already pins this down: events must be empty before the hit, and the later part of the test probably asserts a recorded outcome.